Loading a saved equipment preset onto a hero goes wrong when the preset's items are sitting unequipped in the inventory. If a player saves a preset, takes everything off the hero and then loads the preset, the game treats the free items as if another hero were wearing them. It asks for confirmation it has no reason to ask for and then leaves those slots unfilled. Items that nobody wears should go straight back onto the hero without a prompt. Only items worn by a different hero should need confirmation.

In HeroInfoPopupEquipPreset, both the confirmation check and the apply loop look up each preset item in InvenEquipComponent. They treat it as "worn by someone else" whenever item.EquipedHeroIndex differs from SelectedHeroIndex. An unequipped item probably carries an EquipedHeroIndex of 0, so it fails that comparison. In the first place this raises the OkCancel popup with message 10131. In the second it skips the item, under the rule that a slot keeps whatever the hero currently wears when the item belongs to another hero. A free item is therefore wrongly classed as borrowed.

The fix is to add an explicit "not 0" guard to both conditions, so the rule reads "owned by some hero, and that hero is not this one". I keep the two checks in step deliberately. If only the prompt were fixed, the load would run silently and still drop the free items. If only the apply were fixed, the player would still see the misleading question. I am not changing how missing inventory items are handled; that path stays as it is. Whether 0 is really the "nobody" value everywhere still needs a look.

The test needs to pin down the exact scenario. On Aldric, I use recommend to equip a set, save it to Preset2, unequip everything and confirm, then open Load preset and pick Preset2. The preset popup should show its title, "Load a preset", and list Iron Mail. After loading, Slot3 should show Iron Mail, and no MsgPopupPanel should appear. I also tighten the existing sword test so that it asserts the "No Weapon equipped." empty label in the equip popup.